The Bratalor Central Cloud domain code still refers to the shared CloudCore library under the SyroRix namespace. The library now publishes its types under ZettaVision.CloudCore.Domain, so the registration query handler, and with it the other domain handlers that use CloudCore, no longer line up with the library they depend on. Every reference to CloudCore types needs to follow the library's current namespace. This covers imports, fields, constructor parameters, return types and object construction. Behaviour must not change: paging, batching, sums and the mutation of the caller's query stay as they are.

RegistrationQueryHandler leans on CloudCore in many places. It imports the Domain, AggreateEvent, Exceptions, Models and User namespaces. Its fields and constructor use IAggregateEventReader and IUserReader with fully qualified names. HandleAsync for RegistrationGetAllQuery returns PagedResult<RegistrationModel> and builds one in the unpaged branch. The batching callback passed to AggregateReaderIterator.GetAllWithIdsAsync takes a PageParametersModel, and the sum path builds a new PageParametersModel on query.Query. All of these are spelled with SyroRix.CloudCore. Once CloudCore is referenced under its ZettaVision name, those spellings stop resolving, and this file is probably one of many that fail to build for that reason.

The need is a namespace rename only. The types themselves, meaning PagedResult, PageParametersModel, IAggregateEventReader and IUserReader, are the same and live at the same relative paths under the new root. So I replace the SyroRix prefix with ZettaVision everywhere it appears and touch nothing else. One option is to lean on the using directives and shorten the fully qualified names. I decided against it. The file deliberately writes out full names, probably to avoid clashes with Bratalor types of the same short name, such as the Common.Infrastructure ICache or a Models namespace, and shortening them would mix a style change into a mechanical rename. A namespace alias would also work, but it would leave the old name alive in the code and hide the change. A straight textual substitution keeps the edit reviewable.

I have to be careful that nothing beyond the prefix moves. The misspelled AggreateEvent segment belongs to the library's namespace, so it stays exactly as it is under the new root. The Bratalor.Chargify and Bratalor.Central references are untouched. The guard that requires an explicit Ids list for unpaged reads keeps its condition. The 1000 and 400 arguments to GetAllWithIdsAsync stay the same. The merged result still sets ContinuationToken to null. The callbacks still mutate the caller's query, and the comments already warn about that. I am not fixing it here, because it is outside a rename.

The other files that use CloudCore need the same treatment. In the CustomerImportOrchestration query handler, the Orchestration Queries, Models and Exceptions usings change, along with its PagedResult return type and its PageParametersModel with MaxItemCount 5. The LastOrchestrationMonitor command handler needs the same for LastOrchestrationGetAllQuery and LastOrchestrationModel. The Insights UserCommandHandler needs it for IAuth0TokenManager, IUserLoginHandler and the UserLoginRequest command type. More files beyond these probably need the same edit. Dependency injection registrations elsewhere that name these interfaces probably need a look too, along with any serialized type names or configuration strings containing SyroRix, since those would not be caught by the compiler.

As for edge cases, a search for any remaining SyroRix text across the solution should come back empty. That includes string literals and project or package references, which the compiler will not flag. If CloudCore's package was renamed at the same time, the package reference has to move in step with the code.

For tests, the main check is that the solution builds. The existing registration query tests should then pass unchanged. One should pin that a paged query returns the reader's result as is. Another should pin that an unpaged query without Ids is rejected. A third should pin that an unpaged query with Ids merges its batches into a single PagedResult with a null ContinuationToken. A test on the sum path confirming that the continuation token is threaded through PageParametersModel would show the renamed model still binds the same way.